The tab control misbehaves when a page index has no matching tab button yet, for example while pages are still being added to a visible control. Resizing its parent before the current page exists or has loaded can also leave the control stuck and no longer drawing. Both cases should be handled quietly so the control keeps rendering normally.

Right now the PageIndex setter stores the value, sets BlockDraw, and, whenever the control is Visible, loops over Buttonts to update the tab buttons. That path assumes a button exists for the new index, which is probably not true when the index is set before the matching button is created. I'll only take that path when value < Buttonts.Length. The index is still stored, so a later page or button can pick it up. The existing test now makes the TabControl Visible, so this branch actually runs while pages are added.

ParentResize has a related problem. It sets BlockDraw = true before the two early returns: one when Controls.Length <= PageIndex, one when the current page is not Loaded. Leaving that way probably keeps drawing blocked, because the code that would clear the flag never runs. Moving the assignment below both guards fixes it without adding resets on each exit path. A test should check that a visible tab control with added pages still renders correctly.